Two problems with the player's speed and attack power. Each collision attack power-up multiplies the current Power, so when a new one triggers while the boost is still active, the boost compounds instead of staying at one fixed boosted value. Also, counted hits and jump landings each cut speed by one step with no floor, so the player can drop below the minimum speed. Power-ups should not stack, and speed should never fall below MinSpeed.

At the moment the collision attack start takes the live status from GetStatus(), multiplies its Power by CollisionAttackPowerUpRate, rounds up, and writes the result back. If the status is still boosted from an earlier trigger, the new value is built on top of it, so Power keeps growing. Basing the multiplication on GetDefaultStatus().Power makes the boosted value the same every time, and the comment's example (Power 7 becomes 14) still holds. I leave the other status fields as they are, since they still come from GetStatus(). I don't want to reset the whole status to its default because that could wipe other changes. I still need to check that whatever ends the attack restores Power the same way.

For speed, both the hit handler and JumpFinishEvent subtract one step of (MaxSpeed - MinSpeed) / SpeedSplit, and the hit handler's comment says outright that there is no lower bound. I will clamp both with Mathf.Max against MinSpeed and update that comment. Other places that lower speed, such as the down swipe, probably need the same check.

Tests should cover three things. Two collision attacks in a row should give the same Power, not a larger one. Repeated hits starting near MinSpeed should stop exactly at MinSpeed. A landing at MinSpeed should leave the speed unchanged.